DALI colour gear that does tuneable white (colour temperature) is identified in several different ways across the project. The BACnet, Modbus and counting code each check their own colour-type value. So a tuneable-white ECG does not reliably get its step warmer/cooler, min/max colour range and set min/max range objects. The object counts used for register and index arithmetic can also disagree with what was actually created. All generators should recognise tuneable-white gear the same way, so that every protocol creates the same set of colour-temperature objects and the numbering stays aligned.

In this file, the BACnet generator decides whether an ECG is colour-temperature gear by comparing `newECG.ColourType` with `DaliTypeColor.TC`. That check gates several objects, in both the internal path through `CreateDALIBacNetObject` and the external path through `mExternal.CreateDaliObject`. The objects are `SIG_BAC_COLOUR_TC_STEP_WARMER_COOLER`, the min and max range inputs (`SIG_BAC_COLOUR_MIN_RANGE` onward) and the set min and set max range outputs (`SIG_BAC_COLOUR_SET_MIN_RANGE` onward). Every one of these blocks also advances `lCreateObj`, so the check decides which objects exist and also how later objects are numbered.

The trouble is that this same concept goes by different names elsewhere. The Modbus generator tests `DaliTypeColor.TEMPERATURE` and one index calculation tests `DaliTypeColor.COLOURTEMPERATURE`. The BACnet counting code tests `DaliTypeColor.XY`, even though its comment describes the 19 − 6 − 5 arithmetic in terms of which type keeps the extra five objects. That arithmetic has to agree with the creation code. Where one side asks about `TC` and the other about `XY`, a device gets objects that the counter did not reserve, or the reverse. I am settling on a single member, `DaliTypeColor.TUNEABLE_WHITE`, and making every one of these checks use it.

I could keep `TC` and point the other files at it. But `TC` is terse, and the comments already speak of "colour temperature devices" and "TC gear" interchangeably. A descriptive name removes the ambiguity that probably caused the drift in the first place. I also considered a helper predicate on the ECG. The neighbouring checks compare directly against `DaliTypeColor.RGBW`, though, and a plain equality test keeps all the colour branches reading the same way. In this file the work is simply replacing `TC` at the six gate sites. The calls themselves, their arguments and their order stay as they are, so for tuneable-white gear the object sequence and `lCreateObj` numbering do not move.

For edge cases, RGBW, XY and any other colour type must still get none of these range or step objects. The RGBW-only white-level objects are gated separately and are unaffected. Stored projects probably hold the colour type as an enum value or name. If the old members disappear, loading older files needs a mapping onto the new member, and that still needs a look in the serialisation code. I also need to check that nothing else, such as UI pickers, import code or string lookups, still refers to `TC`, `TEMPERATURE`, `COLOURTEMPERATURE` or the mistaken `XY` meaning.

Alongside this, the other generators and counters switch to the same member: the Modbus creation blocks, the `idxSignal` adjustments and the BACnet `counter` arithmetic. Other edits land at the same time, such as the absolute-ID `BmsSignal` checks moving to `DaliBmsSignalAbs.PERCENTAGE` and an extra argument to `GetRegisterFromSpecIndex`. Those are separate from the colour gating here, but they must compile together.

A test should build one ECG per colour type and run both BACnet creation paths. For the tuneable-white ECG, it checks that the step warmer/cooler, min/max range and set min/max range objects are present. For RGBW and XY, it checks that they are absent. It should then assert that the number of colour objects created matches the counting code: 14 for RGBW, 13 for tuneable white and 8 otherwise, per the comment. Finally, it should assert that a following device's first object index lines up, so that any future disagreement between creation and counting is caught.